CheckDownloadDataList_OID on the line-control service contract cannot be called remotely, because WCF does not expose it as an operation. Its neighbouring obsolete methods are callable. Remaining clients that still use it need it available over the service, with faults reported in the same typed way.

In this service interface, CheckDownloadDataList_OID carries only the System.Obsolete attribute. WCF publishes only members marked with OperationContract, so this method is left out of the service description. A client proxy that calls it fails even though the interface declares it. The other obsolete methods around it, such as CheckDownloadDataArray3_OID, probably carry the same contract attributes and are exposed. This one looks like it was simply left out.

I could delete the method instead, since it is marked obsolete, but that would break any caller still compiled against it. So I'm adding OperationContract, plus FaultContract(typeof(SiplaceProLineControlFault)) so errors reach clients typed like the rest of the service. The return type is the non-generic IList, and its elements may need known-type registration to serialize; I still need to check that. A test should confirm the operation appears in the contract description and that a service fault arrives as a typed FaultException.